In the mass diet assignment screen, the method that counts discretionary services stores its two results in variables named `num` and `num2`. The names say nothing about what each count means, and the second query depends on the first having already run. I want the variables to say which count they hold, with no change in behaviour.

The method builds one dictionary of filters and runs ContarServicios twice. The first call runs with Cerrado set to "N" and gives the services still open in the period. Then the HaPasadoElProcesoDeAsignacionMasivaDeDietas flag is added as false and Cerrado is switched to "S". The second call gives the closed services that will be updated. Both results go to LblNumServiciosSinCerrar and LblNumServiciosQueSeActualizan. Today they sit in `num` and `num2`, so a reader has to trace the dictionary changes to know which is which. That is risky, because the existing comment warns that order matters.

I'll rename the two variables to match the labels: serviciosSinCerrar and serviciosQueSeActualizan. I'll leave the call order, the dictionary changes, the comments and the PermitirGenerar logic as they are. The rename is local to this method, so no other code needs to change. A test only has to confirm that each label still shows the same count as before for the same date range.